Two problems affect the meter link. Power and energy readings come out wrong: the device sends each 32-bit value with the low 16-bit word first, and we currently read the bytes as if they were in plain high-to-low order. The connection check can also report the device as started even when the latest response did not decode, as long as an earlier good reading is still recent. Values should be correct, and connection status should reflect only the response just received.

In the connection routine, `Iniciado` is true when `UltimaLeitura` has a `DataHora` within `ModbusService.TempoLimiteConexao` of now. The comment assumes that only the reading just decoded can satisfy this, but that is not so. If `DecifrarRespostaAquisicao` fails on this response, the previous reading stays in place. If that reading is fresh enough, `Iniciado` is still true, and we call `DefinirDispositivo` and report success for a reply we could not parse. I will capture `UltimaLeitura` before decoding. Success then requires `UltimaLeitura` to be a different object afterward and `Iniciado` to be true. Comparing object identity is simpler than comparing timestamps, which can collide. This depends on a successful decode assigning a new model instead of changing the old one in place. The local `respostaModel` suggests that it does, but I still need to check this.

For the decoding itself, the power field occupies bytes 7–10 and the energy field bytes 11–14, each as two registers sent low word first. I will build the hex string from the high word (bytes 9–10 and 13–14), followed by the low word (bytes 7–8 and 11–12). The scaling by `FatorLeituraPotencia` and the energy factor of 1 stay as they are. The old comment about the high byte goes, and a comment describing the word order replaces it.

Tests should check that a frame with known low and high words produces the expected power and energy. They should also check that a response that fails to decode, sent shortly after a good one, does not report the device as started.